Collecting the checked keywords from the keyword report grid crashes if any row has no value in its selection column (column 14), for example a row never ticked. Rows with an empty checkbox cell should count as unselected so that collection finishes normally.

The loop over bbKeywordGrid.Rows calls Value.ToString() on column 14 of each row and compares the result to "True". When that cell's Value is null, as it probably is for an untouched checkbox cell, ToString throws a NullReferenceException and the whole collection fails. Switching to Convert.ToString turns null into an empty string. An empty string does not equal "True", so the row is treated as unselected. That is the meaning a blank checkbox should have. It is also a smaller change than adding a separate null check or casting to bool, which would still need its own null handling.

The row body still calls ToString on column 1 and on other cells, so a selected row with missing data could still throw. That falls outside this fix but may need a look. A test should use a grid where one row has a null column-14 value and another is set to true. It should confirm that no exception is thrown and that only the true row ends up in listRqgjc.